The CollectGpuData command line tool cannot tell the collector which SSH host key to trust. Connections are now meant to be accepted only from a host whose key matches a given SHA256 fingerprint, so the tool must require that fingerprint from the user.

Right now Main rejects fewer than four arguments or a port that does not parse. It prints the usage line for HOST PORT USER PASSWORD, returns 2, and builds ConnectionSettings from those four values. ConnectionSettings is gaining a HostKeyFingerprint property in the "SHA256:..." form that ssh-keygen -l prints. The API and SSHConnectionProvider now pass that fingerprint through, so without a change here the tool would leave it null. I make it a required fifth positional argument, args[4]. The minimum length becomes 5 and the usage text names HOST_KEY_FINGERPRINT, so a missing value fails early with exit code 2 instead of being silently unset.

A positional argument matches how the other four are taken. An optional flag or environment variable would let people forget it. The ArgumentException catch stays as it is. The provider constructor validates only host, username and password, though, so a blank fingerprint gets past that check. How such a value behaves at connect time still needs a look. A test should pin down three things: four arguments give the usage message and 2, a non-numeric port still gives 2, and five arguments reach the collector with the fingerprint set.